The OpenFeint test screen's OnGUI code is hard to read because the local variables holding each text field's value are badly named. The achievement ID is held in `mstr`. The percentage is held in `tempstr`. The leaderboard ID is held in `highscorestr`, and the score is held in `tempscore`. Anyone reading the Unlock, Update and Submit button handlers has to trace back to see which field each variable holds, and the leaderboard/score pair is actively misleading. Each local should be named for the field it holds. Behaviour must not change.

In OnGUI, each text field's current contents go into a local string. That local is compared to its backing member and copied across when it differs. The buttons read the locals too. "Unlock Achievement" passes `mstr` to `OpenFeint.UnlockAchievement`. "Update Achievement" tries to parse `tempstr` as an int and, if that works, calls `OpenFeint.UpdateAchievement(mstr, percentage, true)`. The names say little. The worst is `highscorestr`, which actually holds the leaderboard ID from `mLeaderboardID`, while the score lives in `tempscore`. Someone wiring up the submit handler could easily pass the wrong one.

I'll rename each local after the field it mirrors. `mstr` becomes `achievementstr`, `tempstr` becomes `percentagestr`, `highscorestr` becomes `leaderboardstr`, and `tempscore` takes the name `highscorestr`, which finally fits what it holds. Reusing `highscorestr` for a different value is the one risky step. I need to check every remaining use of that name in the method, including the submit-score handler below this block, so I know it now means the score. If any of those uses meant the leaderboard ID, it has to become `leaderboardstr`. I could drop the locals entirely and read the members after assignment, but that changes more than a naming cleanup should.

Nothing else should move. The Rect layouts, the comparisons against the members, the `int.TryParse` guard and the call arguments all keep the same values. Only the identifiers change. These are method locals, so nothing outside OnGUI depends on them. I still need a look at the Submit High Score handler, since it probably parses the score and passes the leaderboard ID, and both references have to follow the renames.

There are no unit tests for this scene. Checking it means compiling in Unity and exercising the screen by hand. Typing an achievement ID and pressing Unlock should use that ID. A numeric percentage should reach UpdateAchievement with the same ID, and non-numeric text should send nothing. Submitting a high score should pair the leaderboard field with the score field the same way as before.